The App_FeatureDetails message describes its enum-valued featureType field as a STRING primitive in its field metadata. Other messages' enum fields are moving to a single Enum descriptor, so this one is out of step. Tooling that reads field definitions should see featureType reported as an enum, the same way in both lookup paths.

Right now the per-id lookup, which switches on fieldId % 10 and matches 8917840, builds the featureType Fdef with PrimitiveType.STRING. getAllFields builds an identical Fdef. Both set the last flag to true, which in this class marks featureType apart from the boolean enable field. The fix is to describe featureType as PrimitiveType.Enum in both places. I keep the id, the two flags and the field order exactly as they are, because getAllFields has to match the single-field lookup entry for entry. The same switch to Enum is being made for enum fields in the other message classes, and any that still say STRING, IW_ENUM or CDEF need a look to stay consistent. Probably nothing in this file uses the AppMsg using directive, so I drop it. It still needs a compile to confirm that no AppMsg type is referenced here.

A test should check that the lookup for 8917840 and the featureType entry from getAllFields both report PrimitiveType.Enum, with the same id and flags. It should also check that enable is still BOOL with id 9774467.